Disposing an anchor registration handle removes the first matching contribution rather than the one that handle added. Disposing the same handle twice therefore removes two entries. A handle whose contribution was already cleared by the owner-feature bulk removal can still delete a newer, equal contribution from the same feature. Each handle's Dispose should remove only its own entry, do nothing on repeat calls or once its entry is gone, and leave others' registrations intact.

Right now `Register` appends the contribution to `_contributions` and returns a `Registration` that only remembers the contribution value. Its Dispose calls `_contributions.Remove(_contribution)`, which removes the first equal item, whoever added it. Duplicates are explicitly allowed, so there is no way to tell which entry belongs to which handle. Calling Dispose twice removes two entries. Worse, after the owner-based bulk removal clears a feature's contributions and the feature registers again, an old handle's Dispose silently removes the fresh contribution, especially if `AnchorWidgetDefinition` compares by value.

I want the handle to be the identity. I'll keep a second list, `_registrations`, parallel to `_contributions`, holding the handle that owns each index. Dispose looks itself up with `IndexOf(this)` and removes that index from both lists, or does nothing if it isn't found. That makes repeat disposal and disposal after bulk removal no-ops. `Registration` probably uses reference equality, which is what I rely on, though that's worth confirming. A disposed flag alone wouldn't cover the bulk-removal case. A dictionary keyed by handle would lose the insertion order that enumeration presumably depends on, while parallel lists keep it.

The invariant is that both lists always change together under `_lock`. So the bulk removal can no longer use `RemoveAll`. It has to walk backwards and remove matching indices from both lists, which keeps the surviving order. Constructing the handle before taking the lock is harmless. Tests should pin down several cases. Two registrations of the same contribution each remove exactly one. Double dispose removes only one. Disposing a stale handle after bulk removal and re-registration leaves the new entry in place.